Several places in the plugin declare a WorldObject local on one line and assign it from the world filter on the next. This adds clutter that makes the print-request code harder to read. The goal is tidier code with exactly the same behaviour.

In requestPrint and print, the code declares a Decal.Adapter.Wrappers.WorldObject named wo with no value. The very next statement then sets it from PluginCore.Instance.worldFilter[guid]. Nothing happens between the declaration and the assignment, so the split only costs a line and leaves wo briefly unassigned. I want to merge each pair into one initialized declaration. I am keeping the explicit type and not switching to var, so the Decal wrapper type stays visible to anyone reading the null checks that follow.

This is part of a wider tidy-up. The same pattern occurs in the melee-weapon ID path. Nearby code also has needless casts and ternaries, which are being simplified at the same time. Behaviour must not change. A null result from worldFilter still has to reach the existing wo != null checks the same way. Objects that already have ID data must still print at once and never be queued. So any test should confirm that printing and queuing behave identically for objects that are present, missing, or not yet identified.